This throwable object never really stops listening to the level controller. Once it is disabled or destroyed, its level start and finish handlers stay attached. Starting or finishing a level later can then touch a dead object's Rigidbody2D, or flip state on components that should be inactive. Handlers should detach cleanly whenever the component is disabled. Separately, the aiming line is meant to fade from red at its start to blue at its end, but it does not show that gradient. It should.

In OnEnable the component subscribes four anonymous lambdas to levelController.OnStartLevel and OnFinishLevel. Two set gameStarted and two set _rb2D.gravityScale to 1 or 0. OnDisable tries to undo this with -= on lambdas that look the same. Each of those is a separate anonymous method, though, so the delegate never compares equal to the one that was added, and the removal does nothing. The handlers pile up on every enable. They also outlive the object, so a later OnStartLevel can run GravityOn logic against a destroyed Rigidbody2D and throw a MissingReferenceException.

The fix is to give each handler a named instance method: LevelStarted, LevelFinished, GravityOn and GravityOff. Then += and -= use the same method and target, and removal works. I could cache the lambdas in fields instead, but named methods are simpler and read better. Splitting the gravity change from the flag change keeps the existing order and comments. OnDisable still returns early when levelController is null, and that stays as it is. Several other components, such as BallSpawner, Mole, ThrowBallController and DragAndDrop, use the same broken lambda pattern and need the same treatment. While I am in Awake, the line renderer setup assigns startColor twice, so red is overwritten by blue and endColor is never set. The second assignment should set endColor.

A test should disable the component and then raise OnStartLevel, and confirm gameStarted and gravityScale do not change. It should also destroy the object, then start and finish a level without errors. Toggling the component several times should leave exactly one live subscription per event. Finally, it should check that startColor is red and endColor is blue after Awake.